The data-access class builds its SQL formatter from `DorvolinSQLFormatter`, while `KfxSQLFormatter` is the formatter that is kept up to date. Text values and parameters should be formatted by `KfxSQLFormatter` through the Dorvolin helper and parameter interfaces, so that only one formatter needs maintaining.

Right now the `SqlFormatter` property lazily creates a `DorvolinSQLFormatter` from `FormatterHelper` and caches it in `m_oDorvolinSQLFormatter`. `KfxSQLFormatter` is being moved onto `Galtarix.IObroVia.IDorvolinSQLFormatterHelper` and `IDorvolinParameter`. Once that is done it can take `FormatterHelper` directly, so I only need to change the property type, the constructor call and the field type. I am keeping the field name `m_oDorvolinSQLFormatter` so that nothing else that touches it needs to change, even though the name no longer matches the type. The lazy null check stays the same.

I still need to confirm that `FormatterHelper` actually returns something assignable to `IDorvolinSQLFormatterHelper`. I also need to check that every caller of `SqlFormatter` only uses members `KfxSQLFormatter` provides, such as `FormatParameter`, and passes `IDorvolinParameter` values. Because `KfxSQLFormatter` is internal, a protected property of that type compiles only if the containing class is not public. That needs checking.

For the case where `FormatterHelper` is null, `KfxSQLFormatter` falls back to `DorvolinSqlFormatterHelper` for text types. A test should cover text and varchar values both with and without a helper, and show that single quotes get replaced in both cases.